The airflow curves page has two problems. First, when the user navigates away and then comes back, the page stops updating. The chart series, the data subscription and the periodic refresh do not come back, and the page shows stale or empty data until it is recreated. Second, typing something that is not a whole number into the set-day entry and confirming crashes the app. The expected behaviour is that returning to the page fully resumes live updates, with no duplicate refresh loops. Invalid day text should be rejected quietly instead of bringing the app down.

OnDisappearing probably releases the data subscription and chart series and sets _disposed. Callback checks _disposed and returns false, which stops the Device.StartTimer loop. OnAppearing only reattaches the PropertyChanged handlers. Nothing resubscribes through App.CurvesAirflowData.Subscribe, rebuilds the series, or restarts the timer. Once the page has disappeared, coming back leaves it inert. Moving the whole setup into OnAppearing is not an option, because the constructor is what starts the timer and sets the chart up. Instead, OnAppearing should check _disposed and, if it is set, do the restoring: subscribe again and call SetChartSeriesProperties when not on iOS. On iOS the series setup probably happens elsewhere, so I keep that platform check. It should also set _firstTimeCalled back to true so the first callback behaves like a fresh load, and clear _disposed.

Restarting the timer needs care. A Device.StartTimer callback stops only when it next returns false. If the user leaves and returns in under a second, the old loop may not have ticked since _disposed was set. Once I clear _disposed it keeps running, and starting a new timer would double the refresh. So I track the loop in a _timerRunning field. The constructor sets it before starting the timer, Callback clears it just before returning false on disposal, and OnAppearing starts a new timer only when the flag is false. Everything stays on the UI thread, so a plain bool is enough.

For the day entry, Convert.ToInt32 throws inside an async void handler, and nothing catches it. I parse SetDayEntry.Text with int.TryParse before the choice prompt appears. On failure I clear the entry and return, so the user is never asked to pick Current House or All Houses for a value that cannot be used. Both switch branches then reuse the parsed day. Any range checks on the day belong to whatever handles DayNumber, and I leave them alone.

Tests should cover a disappear/appear cycle. After it, the subscription and series should be back and exactly one timer loop should be running. The quick-return case matters most, where the old timer has not yet ticked. Entering "abc" or "1.5" should clear the field, leave DayNumber unchanged and not throw. A valid integer should still be sent for both choices.